The presents button on my own business card does not open the presents screen. Even when that screen is open, the received-gifts page never shows the gifts the server returns. Players should be able to see their received presents and the presents they have given.

ShowPresentUI prepares the lists and calls ChangeUIPage(defPage), which sends the first query. It never creates the PresentUI asset, so when the player clicks the presents button on the card, nothing appears. I plan to create the screen right after the page change, through DynamicUI.CreateUI with PopMain. I guard this with isPresentUIActive so that a second call while the screen is already up does not create it again. When the Gift page refreshes, the code fires BusinessCardInfo_ShowPresentDetailList with listMyGifts. That is probably a business-card event the present screen does not listen to. I will fire Present_UpdatePresentRecvList instead, which is the event the present screen's received list should handle. I still need to check that GUIPresent subscribes to it.

The test should open the card from the lobby button and click PresentBtn. On the received page it should expect one row per donor after CS_MY_GIFTS, with each present's name, total price and count. Pressing the received tab again should request the next page, and duplicate wish ids should still leave two rows. The given-statistics tab should send CS_MY_DONATES and list receivers ordered by fewest diamonds first. Closing the screen should tear it down.